In the main menu's button panel, the method for adding a normal button actually creates a big button, and the method for adding a big button creates a normal one. The main menu only works because it calls them the wrong way round on purpose: asking for a big button calls the "normal" method. Anyone reading or reusing this code gets it wrong. The names should match what each method produces, and the menu should look exactly as it does now. Misspelled or vague local names nearby (backups, friend list, the error message) should also be cleaned up.

In MainMenuButtonPanel, AddButton instantiates bigButtonPrefab under movingPanel and AddBigButton instantiates buttonPrefab. MainMenu hides this by inverting the call. When bigButton is true it calls AddButton, otherwise AddBigButton. The menu renders correctly, but two errors cancel each other out. The next person to add a button will trust the names and get the wrong size.

I could just rename the methods, but I'd rather keep both names and swap the bodies. AddBigButton then uses bigButtonPrefab and AddButton uses buttonPrefab, and I straighten the branch in MainMenu so bigButton calls AddBigButton. Since both the panel and the caller flip, what appears on screen stays the same. The risk is any other caller of these two methods. It probably relies on the old inverted behaviour and would silently change size, so I still need to search the project for every use of AddButton and AddBigButton before I change them. While in the panel, I'll drop the temporary tranButton and return childGo.transform directly.

In MainMenu I'll also fix some names that don't change behaviour. Buckups/buckup become backups/backup. The PlayerPrefs key from SaveFileName was called preview, which misleads, so it becomes saveKey. RegisterError's parameter s becomes message, with its doc comment updated to match. friensList becomes friendList. All of these are local or parameter names, so no caller breaks. A test, or a quick manual check, should confirm that a big-button request creates an instance of bigButtonPrefab and a normal request creates buttonPrefab. It should also confirm that the main menu's buttons look the same as before.